In the shift report, product sales are listed together with room reservations, but their figures land in the wrong columns: tax, discount, quantity and total do not match the headings the room rows use. Product rows should show each value under the same heading as the room rows, so that shift totals can be read and checked correctly.

This query joins a room-reservation select and a stock-sale select with UNION, and UNION matches columns by position, not by alias. Right now the stocksaida branch returns descricao, preco, Desconto, Imposto, qtdade, abreviatura and an empty Total. The result takes its column names from the first branch, so the aliases on the product rows do nothing. If the room branch uses a different order, which the wrong headings suggest, each product value sits under the wrong name.

I'll reorder the stocksaida branch to descricao, preco, Imposto, Total, Desconto, qtdade, abreviatura. I still need to check this against the room branch's actual select list, because that branch sets the names and probably also what the report reads. I'm changing the product branch rather than the room branch so the room rows and whatever consumes those names stay as they are. The formulas, joins, filters on estado, stock, financeiro and codturno, and the grouping stay unchanged. The empty-string Total has to line up with the room Total, which is probably numeric, so the mixed types are worth a look. To test, use a shift with one closed room reservation and one discounted product sale, and check that every column holds the expected value on both rows.